The split body tool's local slicing mode cannot build its slice previews yet, because the preview class has no way to be constructed. A section can be a solid cut (faces) or a wire cut from open sheet bodies (edges only), and both need previews. Each preview should be created for one section face or for one connected group of section edges. Several previews share one intersection graph wrapper, which must stay alive until the last of them is released.

The preview class already holds fields for the handler, the nominal body, the shared IntersectionGraphWrapper, a slice face, a readonly field for the collection of slice edges and the slice plane or cylinder, but nothing sets them. A slice draws and picks through the wrapper, so the curve-preview base gets an empty list of trimmed curves, passed with true. I give it two public constructors, one taking an IFace and one taking an ICollection<IEdge>. Both chain to one private constructor, so the setup lives in one place. The face form passes a new empty edge list, not null, so later code can iterate sliceEdges without a check. The edge form passes a null face, so a null face marks a wire slice. I also set tryCreateSliceBody to true, so the display is built the first time it is used and not inside the constructor.

The wrapper's RefCount starts at zero, and each preview counts itself in. I increment RefCount only when the wrapper is non-null. The matching decrement belongs in Dispose, and I still need to check that it is there and that the last release frees the graph. I also need to check where SplitBodyHandler fills slicePreviewObjects. A test should make several previews from one wrapper and expect RefCount to equal their number. It should also expect a face slice to have an empty, non-null edge collection, and an edge slice to have a null face.